When the platform-frame structural check hits an error, the user sees the "Errore in fase di verifica della struttura" message. The run then carries on anyway: it writes a "RISULTATI VERIFICHE" report, can pass the shear check with the untouched 999 value, and marks the structure as computed. An error should stop the calculation with no report and nothing marked as checked.

Today verifica_struttura_PF catches any exception and shows the "calcolo struttura" error box. After the catch it falls through to the code that follows: it resets the cursor and goes on to build the pass/fail report, and it returns 1. The summary comment even says so, listing a caught exception among the 1 cases. The result is a misleading report. The shear status can still be 999 and read as passed, and bcalcolata probably ends up true. I'll make the catch reset the cursor itself and return 0, the same code used for missing storeys or invalid load conditions. I'll also update the comment. Rethrowing instead would only move the problem to the menu handler.

For the test I use the demo structure with wind and snow, and I set the first wall's piano_sismico to 0 (the foundation). That wall gets no actions by load case, and the wind on its storey finds none, so the run throws. The test should check four things: the "calcolo struttura" dialog appears, RTB_verifica holds no "RISULTATI VERIFICHE", status_ver_taglio is not 999, and bcalcolata is false.